The results grid in the column setup control goes by two different names across the class's partial files: one part calls it dgvDatos and another calls it dgvRecords. Both are meant to be the same grid, so this inconsistency probably stops the class from building, or leaves code pointing at the wrong member. Every part of the class should refer to the grid by one shared name. Row detail loading, the sum row, and focusing the grid should keep working exactly as before. The aim is a working, consistent build, not new behaviour.

This partial file of ColumnSetupControl refers to the grid as Me.dgvDatos everywhere. RefreshRowDetails reads FirstDisplayedScrollingRowIndex and DisplayedRowCount(True) to find the visible range, or the whole range when todos is set. It gathers row IDs from Cells(0).Tag into a list seeded with "-1", and mirrors each one into Row.Tag. Later it matches query results back to rows by that tag and writes 0 into Cells(0).Tag once a row is filled. The sum-row routine adds a "Suma" line through AgregarLineaSuma and addresses it at RowCount - 1. When the sum row is removed, the routine shrinks RowCount by one. SelectGrid and FocusGrid also both go through the same member.

The other partial file of this class does the same kinds of work (restoring tags, inserting a new row at index 0, reading the selected item ID, enabling the grid) through dgvRecords. One class cannot sensibly hold two differently named fields for one grid. So the two halves have drifted apart, and I need a single name. I am settling on ResultsGrid because the other half is being moved to that name too. It also describes what the grid holds better than either the Spanish or the generic name.

I could pick one of the two existing names and change only the other file. But then the inconsistency would simply move, and the old Spanish-style name would stay inside otherwise English-named members like RefreshRowDetails and FocusGrid. Renaming both sides to one new name is a mechanical, behaviour-neutral edit, which keeps review easy. I am not touching any logic. The visible range arithmetic, the "-1" seed, the one-step-per-200-rows progress count, and the RowCount - 1 addressing of the sum row all stay as they are. Only the member they act on gets a new name.

The With Me.ResultsGrid block in the sum-row branch needs care. Its body uses bare .RowCount, so only the With target changes, and the decrement still applies to the same grid. The calls that hand the grid to AppGlobals.Functions also just receive the renamed reference: AgregarLineaSuma, ProcesarColumnaSuma and DarFoco, while IniciarProgreso only gets a step count computed from Rows.Count. I also need to catch every occurrence, including the nested loop over ItNh and the final tag reset. If one stray dgvDatos is left behind, the build fails rather than behaviour changing quietly, which is at least easy to spot.

Beyond these two files, I still have to check the designer part of the class, where the field is declared. Its name there has to end up as ResultsGrid, and any Handles clauses on grid events (scrolling is the obvious one, since it probably drives RefreshRowDetails) must follow the rename. I should also search the rest of the project for outside references to either old name, and for any string-based lookups of the control by name, since a rename would silently break those. Other files in the same batch rename members such as Configure, IsLoaded and the Fenleza-qualified AppGlobals. Those are separate from the grid, but they probably need to build together with it.

For verification, the key check is that the project compiles with no leftover references to dgvDatos or dgvRecords. At runtime, a test should pin down several things. Scrolling loads details only for rows whose Cells(0).Tag is still non-zero, and leaves those tags at 0 afterwards. A full refresh covers every row. Adding a sum row appends one row that totals the quantity column, and removing it drops exactly one row. FocusGrid and SelectGrid still put focus on the grid. A new movement row still appears at the top with its ID in the first cell's Tag.